The test helper that runs work on the shared UI thread only offers a blocking call, which waits until the work finishes. Game tests need to start a long-running action, such as playing a level that waits for key presses, and then keep driving it from the test thread while it runs. Starting UI-thread work without blocking, and still getting its result or exception back later, is missing.

Today OnUiThread<T> queues a closure onto the work collection and then blocks on a ManualResetEventSlim. The closure stores the result, or captures a thrown exception with ExceptionDispatchInfo. Once the event is set, the caller rethrows the captured exception or returns the result. This is fine for quick calls. A game run is different: PlayLevel sits in its own loop waiting for input, so the test thread has to stay free to send keys and poll state, and blocking until the work finishes would deadlock the test.

I'll add a non-blocking starter that queues the same kind of closure but completes a TaskCompletionSource<T>, setting either the result or the exception, and returns its Task. OnUiThread<T> then becomes that call followed by GetAwaiter().GetResult(). Using GetResult and not .Result keeps the original exception type rather than wrapping it in an AggregateException, which matches what ExceptionDispatchInfo gave before. That lets me drop the ExceptionDispatchInfo import and the event. The Task also lets test cleanup check whether a run is still pending, with IsCompleted and Wait with a timeout. A test should check that a started task finishes with the function's value, and that an exception thrown on the UI thread surfaces unchanged through OnUiThread.